Where the code connects to Azure DevOps, the credential passed into `TfsTeamProjectCollection` and `VssConnection` carries an explicit, redundant `(VssCredentials)` cast. It adds noise and obscures intent. Remove it so the connection setup reads cleanly, with behaviour unchanged.

Right now, when both `ADOOrgURL` and `ADOPersonalAccessToken` are set, the code builds a `VssBasicCredential` with an empty user name and the decrypted token. It then casts that object to `VssCredentials` before handing it to `TfsTeamProjectCollection`. The same pattern appears where `VssConnection` is built. The cast is probably redundant: the basic credential should convert implicitly to `VssCredentials`, so the constructor overload the compiler picks should stay the same. That needs confirming against the client library version in use. If the implicit conversion or overload resolution ever turned out ambiguous, the build would fail rather than behave differently at runtime.

I'm removing the cast in both places at once, so the two connection paths stay consistent. I'm not wrapping the credential in `new VssCredentials(...)` explicitly, because that is still more ceremony than the plain object needs. The rest stays as it is: the guard on empty settings, the `GetService` calls for `VersionControlServer` and `WorkItemStore`, and the catch. A quick check should confirm that a connection with a valid PAT still authenticates and that both services resolve.